On the search forms, the second criterion (Nom, Code barre or Type, to the right of the designation) is bolted on by each subclass's constructor after the base form is already built. It then has to be pushed back into position among the tab page's controls. This is fragile and easy to forget in a new search form. The criterion should be built with the rest of the tab page, right after the designation, and every search form should be required to provide one.

Today the base form's constructor runs InitializeComponent, which fills tabPage1 and finishes its layout. Each subclass constructor then calls Critere with a label and a field. Critere suspends tabPage1's layout again, adds the two controls at the end of the collection, moves them to child index 2 and 3 with SetChildIndex, and resumes layout. So the criterion arrives after the page is laid out and is forced into place afterwards. Nothing makes a subclass supply one.

I'll make Critere an abstract hook and call it inside InitializeComponent, right after designation and designation_v are added and before dataGridView1. The controls then land in order inside the existing layout suspension. The SetChildIndex calls and the extra suspend and resume are no longer needed. The placement code becomes Place_Critere. Recherche_Nom, Recherche_Instance and Recherche_Taxe each override Critere. One catch is that the hook runs from the base constructor, before the subclass constructor body. Recherche_Taxe must build combo_type_v in the override and set SelectedIndex = 0 back in its own constructor. The overrides must not rely on fields set in a constructor body, such as article_form. A test should check that the label and field follow designation_v in tabPage1's controls and that the Taxe combo starts at index 0.